When a level ends without the player firing a shot, the accuracy value in the level stats event comes out as garbage rather than a real percentage, because nothing guards against zero shots. A level with no shots should report 0% accuracy, so analytics get usable data.

Right now accuracy is computed as hitAmount divided by fireAmount, times 5, floored, then times 20. This gives 20% steps, so 7 of 10 becomes 60. Both operands are cast to float, so zero shots does not throw. Instead, 0/0 gives NaN and any hits over zero shots give Infinity. Mathf.FloorToInt then turns these into a meaningless integer that is sent to the stats event. The nearby timeSection line already clamps with Mathf.Max. Clamping the divisor to 1 would be a similar trick, but it hides the intent. An explicit check that returns 0 when fireAmount is 0 states plainly what "no shots" means.

The existing step behaviour should stay the same. A test should pin down three cases: zero shots gives 0, 7 of 10 gives 60, and 10 of 10 gives 100. It is probably worth checking whether other readers of these stats also divide by fireAmount.